Message boxes and hints in the UI harness still show raw string-table keys such as "1002016" or "1004018" in place of readable text. A player, or a test, should see the actual localized message, for example "Enter a guild name.", so that what appears on screen makes sense.

Today the guild creation test clicks CreateUnionBtn with an empty name. It then asserts that the screen dump contains "1002016", which is the text key and not the message the player would read. The other suites do the same with ids like 1004018, 1002039, 1017003 and 1017006. The likely cause is that the text-table lookup is not resolved where the message label is filled, so the id falls through unchanged. The fix belongs in that lookup, probably in code outside these tests and still to be checked. Patching each test would only hide the problem.

Once keys resolve, the guild test should assert the readable text "Enter a guild name.". The other suites move to their own readable strings the same way. Separately, clicking a button that exists but is turned off now reports "disabled object" instead of "no active object", and the task and achievement tests change to expect that. The tests should pin down the exact resolved wording, so a missing translation shows up as a failure again.